In the button-mapping view, a command I have just taught a device does not show up in that device's command list when I return to the view. I have to reload the whole app before I can map it. The list should reflect the device's current commands every time the view is shown. Also, an activity that comes back with no participating devices should not break opening the view for a device.

Today the view gets the per-device CommandStore from StoreFactory and calls LoadStore with DeviceInfo.Id. It shows busy until LoadCommandsCompleted hides it. Because there is one store per device id and it probably persists across visits, LoadStore most likely serves what it already holds, so a command taught since then never appears. I want the commands read again on every show. I'll switch the call to RefreshStore with the same id and callback. That keeps the store-per-device model and the busy handling unchanged. Dropping the store from StoreFactory would also work, but it would disturb other users of that store. I still need to check that RefreshStore exists on CommandStore with this signature and that it calls the completion callback on failure too, otherwise busy stays shown.

The second fix is in the deferred ActivitiesWithSelectedDevice query. It calls ParticipatingDeviceIds.Contains on each activity, and that throws when the platform leaves the list null. It re-runs on every IsCommandPresentInActivitySequencing check, so the null would hit repeatedly. I'll treat a null list as "no devices here". Tests should cover three things: a command taught (which the mock now marks IsLearned with TransportType "unknown") appears after re-showing the view; busy is hidden after the refresh; and an activity with null ParticipatingDeviceIds is simply excluded.